The ComponentClass factories nested in the status bar and the other LMD-style controls have meaningless names like `mp` with a static field `alt`. This makes registration code, such as the "ZALNETOR Ext" page list, hard to read and maintain. Give them descriptive, consistent names.

TLMDStatusBar holds a nested ComponentClass named `mp`. Its static constructor stores a singleton in the field `alt` and runs TLMDStatusBar's class constructor. The instance constructor sets FInstanceTypeHandle to TLMDStatusBar. The registration code refers to it as `TLMDStatusBar.mp.alt` in RegisterComponents and in the component-editor registration, next to similarly opaque pairs like `kz.akg` and `lo.aks`. Nothing in those names says what they are. Some peers already read well, for example `ShadowFillFactory`, `TechnicalLineFactory` and `FormTabControlFactory`. So I follow that pattern: the class becomes `StatusBarFactory` and the singleton field becomes `Instance`.

This is a pure rename. The constructor bodies stay the same, including the RunClassConstructor call and the type handle. Initialization order and registration behaviour therefore do not change. Every reference has to move with the rename. That covers the registration unit and probably other designer or package code, which still needs a look. Public names change, so any outside caller breaks at compile time rather than silently. A build, plus a check that the status bar still appears with its editor on the palette, is enough to pin this down.